The pen client library does not work when the app and its pen server run under Mono on Linux. Starting a client there cannot find or launch the server. It fails to notice a server that is not listening yet, and it cannot tell that a server is already running. Stopping hangs or throws, and pairing with a pen does not complete. We want a client that starts the server next to the library and reconnects while the server comes up. It should also stop cleanly and pair pens on Mono, so the server can be tested end to end on Linux.

Today the client's start path catches only EndpointNotFoundException when it first connects, and the reconnect loop does the same. Under Mono a server that is not listening comes back as a SocketException. That exception escapes both handlers. Start then fails at once instead of launching the server and retrying. I'll widen both catches with an exception filter that takes either type. The trace messages stay as they are. I won't catch Exception outright, because the loop should still fail loudly on anything unexpected.

ServerProcessIsRunning asks for processes named "SollaTroServer". Under Mono the server runs as a "mono" process with SollaTroServer.exe on its command line, so this check always says no. The client would then launch a second server. I'll keep the name check and add a fallback that runs only when /proc exists. It reads each directory's cmdline and looks for "SollaTroServer.exe". Many entries in /proc are not processes, and others vanish or can't be read, so IOException and UnauthorizedAccessException count as "no" for that entry. Entries without a cmdline simply fail the read and are skipped. On Windows /proc is absent, so the behaviour there is unchanged.

StartServerProcess currently passes a bare file name and uses the entry assembly's folder as the working directory. Under a test host the entry assembly is the test runner, not the app, so the server isn't found. Assembly.GetEntryAssembly can also be null in some hosts. I'll take the folder of the assembly that holds SollaTroManagerClient and use it both to build the full path of the server executable and as the working directory. That matches the new test fixture, which expects the server beside TelroFen.dll.

On shutdown, Stop closes the proxy channel itself and then calls Dispose, which closes it again. The close logic in Dispose skips Close on a faulted channel and only aborts it, which is right. But Mono's duplex channel never reports its receive loop as finished, so Close always ends in a TimeoutException. I'll drop the extra Close in Stop, since Dispose does the closing and cancels any reconnect loop. In Dispose I'll pass the binding's CloseTimeout explicitly to Close, and catch TimeoutException with a trace warning so the timeout does not escape Dispose. IsStarted is already false when Dispose runs, so closing the channel won't start a new reconnect loop.

PairWithPenAsync awaits the proxy's generated async method. Under Mono that apparently does not complete, so the pairing never finishes. I'll call the synchronous PairWithPen inside Task.Run instead, which keeps the method awaitable and off the caller's thread. The ServiceProxy contract probably still exposes both forms, which is worth a quick check.

A test should pin down several things. The first Start with no server running launches SollaTroServer.exe from beside the library, and the server logs "SollaTroServer listening on". Once started, the running server is detected rather than launched again. PairWithPenAsync completes within a timeout and the pen reports as paired. Stop on the collection's client returns without hanging. The fixture finds its server by cmdline and environ in /proc, which gives a way to assert the server is running.